Saving a design roadway (tunnel line) that was already saved earlier, for example by the double-click, stores it a second time. The element gets a new ObjID and a duplicate copy. Registering it with the drawing's design-roadway shapes can also fail on the repeated add. Saving again should update the existing feature in place, so the line is stored only once and keeps its ID.

Right now CreateElementDrawingInfo always builds a fresh FeaTunnl from m_Map and the drawing ID, even when m_TunnlFea already exists. That gives the line a new ObjID, so m_ElementID is reassigned and the earlier record is orphaned. When the double-click path has already saved the feature, the second save produces a duplicate. I'll use m_TunnlFea.ObjID as the test: when it is 0 the feature has never been saved, so I create a new one. Otherwise I keep the existing object and let the rest of the method set GeoName, type and shape, draw it, and save it again under the same ID. This assumes m_TunnlFea is never null when this method runs, which I still need to check on every caller's path.

Registration changes as well. The call to Add on ProShapeClass[ProDesignRoadway] is probably why a second save with an existing ObjID fails. Assigning through the indexer works for both a new entry and an existing one. A test should save twice and check that the ObjID does not change, that only one entry and one stored line exist, and that the second save raises no exception.